The hold-offset query command in the tome indexes the gun-joint offset table with a hold type and never checks that the hold type is within the table. An unexpected or out-of-range hold type should print a clear message in the console instead of failing, so the command stays usable for any item.

When the hold type is not given, this command takes it from the player's held item through NecroBody.Player(). It falls back to 0 when nothing is held. It then reads AnimationGunjointOffsetData.AnimationGunjointOffset[h] directly. An existing comment admits that the index is not range-checked. So an explicit argument that is negative or too large, or an item whose HoldType falls outside the table, probably throws an index exception. The player gets no readable output at all.

I'll guard just before the lookup: if h is below 0 or at least the table's Length, call Out with "нет хвата " plus the value and break out of the case, the same way the success path ends. Clamping the index would print an offset for the wrong hold type, which is misleading, so reporting is better. The fallback of 0 needs no special handling because the guard covers it. A test should cover -1, exactly Length, Length-1, and 0. The first two should print the message, and the last two should print the offset line.